In the method that reports a certificate's public-key type, the local holding the key algorithm's friendly name is called `oid`, though it is a display name and not an OID value. That misleads anyone maintaining the key-type detection. Rename it so the code says what it holds, with no change in behaviour: the same return values for the same certificates.

Right now the method reads `publicKey.Oid.FriendlyName` into a variable named `oid`. It checks that for null, then uses case-insensitive `IndexOf` tests for "RSA", and then for "EC" or "ECDSA". It returns "RSA" (or something derived from an `RSACryptoServiceProvider` key) or "ECDSA", and per the comment it yields "Unknown" otherwise. The name `oid` suggests a dotted OID value, and a reader could take the substring matches as OID comparisons. I'll rename it to `keyAlgorithmName` at every use: the declaration, the null check and the three `IndexOf` calls. I won't switch to matching on `Oid.Value`. That would change behaviour, and this is meant to be a pure clarity fix.

Edge cases stay exactly as they are. A null friendly name still skips the branch. The matching order stays RSA first, and the overlapping "EC"/"ECDSA" test is kept as is. In the RSA signing provider I'm giving `rsa256`/`sign256` neutral names in the same spirit, since the hash algorithm there varies. Existing tests should still pass. A test should check that RSA and EC certificates still return "RSA" and "ECDSA".